The title-screen tests depend on static state left over from earlier tests in the same process. The constructor has to reset the tutorial flag by hand. Static fields for the current BGM and the title init flag are never cleared. A fresh start in the harness should behave like a new launch. The menu BGM check should confirm the music is actually playing, not just that a play call was logged.

Today the TitleTests constructor reaches into TitleScene by reflection and sets mGameTutorialDisplayed to false, then calls Harness.FreshStart("BootScene"). That fixes one static, but only for this test class. Other statics survive between tests in the same process, such as SoundManager's mCurrentBgmHandle and TitleScene's mIsInit. A stale BGM handle probably explains why the test only trusts the "Sound.Play(bgm_menu)" log line and not the real AudioSource. I want FreshStart itself to reset these statics, with a small helper that sets a non-public static field. That way every test class gets a clean process-like state, and the reflection hack leaves the constructor. mIsInit goes back to true, which probably marks a first launch, and the BGM handle goes back to null.

With that in place, the first test can check that the bgm_menu AudioSource under SoundManager is actually playing. After the second OnClickGameStartButton, the check that bgm_menu is gone needs a Player.Step() first. The object is probably destroyed at the end of the frame, not right away. The tests should pin down that the tutorial appears on the first start, the menu music really plays, and the BGM object is gone before GameScene loads.